In Buff19, the local variable for the spawned fart effect is called m_FartFartEff. The m_ prefix makes it look like a class field, and "FartFart" is a stutter. Rename it to a plain local name so the callback is easier to read. Behaviour must stay exactly the same.

Inside the callback, after a random fart sound plays, the code creates the NewfartEff prefab through CreatObjManager and keeps the returned Transform in a local called m_FartFartEff. It then sets that Transform's position, rotation and scale from the player's position and facing direction. The name is misleading: by convention m_ marks a member field, but this value lives only inside the lambda. The doubled "Fart" adds nothing. I'm renaming it to fartEff, which is short and matches the prefab path.

This is purely a rename. The offset of -0.6 times dir, the z of -0.68, the rotation of 0 or 180 depending on whether dir equals 1, and the unit scale all stay as they are, and so does the explanatory comment. Because the variable is local, no other code refers to it. I only need to update the declaration and the three assignments in the same scope. There's no behaviour to test beyond confirming it compiles and the effect still appears in the same place.